Exporting the results grid is broken in several ways. The XML export writes stray "<.>H" and "H" fragments and "&gt" where ">" belongs. It leaves cell values unescaped and never closes the root element, so no XML reader can load the file. The "duplicated rows only" and "selected rows only" scopes, and the alternating shading in the HTML export, look up the mark column by the wrong name. Opening the file after export runs a nonexistent "OPENFILE" program. All three exports should produce correct files, honour the chosen scope, and open in the default application.

Right now all three exports (XML, HTML and CSV) filter rows by indexing dgv_result with the literal column name "Rows". Scope index 1 keeps rows whose cell is truthy, and scope index 2 keeps rows whose cell is selected. The HTML export also takes that cell's value modulo 2 to pick a background shade. The mark column the grid actually uses is the one named by StringTable.StringTable.re(37640). The purpose of that name is unclear, but it is the lookup that needs to be used here. "Rows" is probably not a column at all, so the lookup fails or reads the wrong thing. I'll switch every one of those seven lookups to the same StringTable call so all three exports agree.

The shading comment also needs correcting. The value is a boolean mark, not a group number. A true mark converts to -1, so marked rows land on the odd branch and unmarked rows on the even one. That still gives two distinct shades, which is the behaviour I want. The old comment about rows sharing a numeric value no longer describes anything real.

The XML writer is the worst of the three. Each DUPE record is wrapped in "<.>H<DUPE>" and "<.>H</DUPE>". Each field closes its tags with the text "&gt" instead of ">". The data section ends with "H</DATA>", and the root DUPEFINER element is never closed. I'll write plain "<DUPE>" and "</DUPE>", use ">" on both field tags, end with "</DATA>" and then "</DUPEFINER>". I still need to check that the opening DUPEFINER and DATA tags written earlier in the method match those names exactly.

Cell values are currently concatenated raw, so an "&" or "<" in a file name or path breaks the document. Header text already has "&" replaced with "&amp;". I'll route each value through HtmlText, which is meant to escape text for markup, rather than add another chain of Replace calls inline. I need to confirm that HtmlText is reachable from this class, that it accepts the object value the grid returns, and how it handles a null cell.

Opening the result currently starts a process named "OPENFILE" with the file name as its argument. Nothing guarantees such a program exists. Since UseShellExecute is already true, setting FileName to this.fileName and dropping the Arguments line lets the shell open the file with whatever application is registered for its extension. That works the same way for .xml, .html and .csv.

A test should export each format under scopes 0, 1 and 2 against a grid with some marked and some selected rows. It should check that the row counts match the filter. The XML output should load in a standard XML parser and contain one DUPE element per included row. A value containing "&" and "<" should round-trip intact. In the HTML output, marked and unmarked rows should get different background classes, and column 0 and hidden columns should be left out as before.